Across the project there are misspelled and misleading identifiers that make the code harder to read and search. In this file, six handlers that ask the user for a date range before pulling Retail or Franchise data from the EPoS, EdgePoS and RS links all store the PickDateRangeForm instance in a local called "dataForm". The form collects dates, not data, so the name misleads anyone reading these handlers. The wanted outcome is that the local's name reflects that it is the date-range picker, with no change to how the transfers behave. This belongs to a wider naming and spelling cleanup.

In each of these six handlers, the code creates a PickDateRangeForm, shows it modally, and returns early unless ShowDialog reports DialogResult.OK. It then calls CursorBusy, passes the form's DateFrom and DateTo to EPoSLink.EPoSLink.Get, EdgePoSLink.EdgePoSLink.Get or RSLink.RSLink.Get with either "Retail" or "Franchise", and shows a message saying the Retail or Franchise data was transferred. Errors fall through to a catch on Exception. The logic is fine. The only problem is that the local holding the picker is named dataForm, which reads like a form that edits or shows data rather than one that picks dates.

The cause is probably a typo or a loose habit, with "date" written as "data", repeated by copy-paste across all six handlers. I'm renaming the local to dateForm. That name is as short as the old one and says what the object is. A longer name such as dateRangeForm would also work, but dateForm changes one letter, keeps the lines aligned with how they read today, and is clear enough given the type on the same line. I'm not going to fold the six near-identical handlers into one shared helper that takes the link and the channel name. The code does suggest that refactor, but it changes structure, and this work is a naming cleanup that should be trivially reviewable. Merging the handlers can be a separate task if anyone wants it.

Because the variable is local to each method, the rename has no reach beyond these bodies. Every use of it has to move together: the declaration, the ShowDialog check, and both property reads in the Get call. If I miss one, the build fails rather than behaving differently, so the compiler catches a partial rename. The string literals "Retail" and "Franchise", the message texts, the early return on a non-OK result, and the CursorBusy call all stay as they are.

The same cleanup touches other files. BrowsabeleButtonEdit becomes BrowsableButtonEdit, along with its button-click handler. The proprtyName parameter of GetBinding becomes propertyName. The errorOject local in ShowSaveErrors becomes errorObject. A redundant ToString on Application.ProductVersion, which is already a string, goes away. The class rename is the one with reach: designer files, form layouts or anything else that refers to BrowsabeleButtonEdit by name still need a check so they compile against the new name. The local and parameter renames only matter inside their own methods, although GetBinding's parameter name would matter to any caller passing it as a named argument, which I should check.

Edge cases here are few. The handlers still bail out when the user cancels the date picker, so no transfer starts and the cursor is not set busy. DateFrom and DateTo reach the link calls in the same order as before. Nothing about the dialog's lifetime or disposal changes, because the form is still created and left in the same way.

No behaviour changes, so a test should confirm that nothing moved. The solution should build cleanly. For each of the three links and both channels, cancelling the picker triggers no transfer, and confirming it calls Get with the chosen from and to dates and then shows the matching "Data Transferred" message. If these handlers have no automated tests, a quick manual pass through one Retail and one Franchise transfer per link is enough.